The option set getters on our entity classes, such as statecode and statuscode on msdyn_agreementbookingservice and the BusinessUnit address fields, wrap every GetOptionSetValue call in a redundant cast to the nullable enum. This clutters the code and draws redundant-cast warnings. Remove the noise without changing behaviour, including null for absent attributes.

Each option set getter calls GetOptionSetValue<TEnum> with the attribute name and casts the result to TEnum?. The helper probably already returns TEnum?, so the cast does nothing. I should confirm that signature before relying on it. If it returned a plain TEnum, the code would still compile through the implicit lift to nullable, but an absent attribute could no longer give null. The comment on statecode promises null for a missing attribute, so that guarantee rests on the helper's return type, not on the cast. I am rewording the comment so it no longer mentions a cast.

The cleanup has to cover every such getter, not just this entity. The same pattern appears in the BusinessUnit address type and shipping method properties, and it probably appears in other entities too. A search for the cast form should find the rest. Setters stay as they are. A test should check that a present option set value reads back as the matching enum member and that an absent attribute reads as null, for both statecode and statuscode.